The loyalty customer dialogs (Fenletec2 sign-up/lookup and Beanstalk search) refer to their message strings through a bare `Resources` name. That name does not reliably point at each project's own string table, so the build can break or the wrong text can appear. Every validation and status message should come unambiguously from the owning project's resources, so users see the intended prompts.

In this Fenletec2 form, the submit handler stops with `Resources.EmailOrPhoneRequired` when both `_phoneNumber` and `_emailAddress` are empty. The phone check shows `Resources.PhoneNumberInvalidFormat` when the text is not just digits and dashes. It shows `Resources.InvalidPhoneNumber` when the number without dashes is under 8 or over 11 characters. The email check shows `Resources.EmailInvalidFormat` when the text fails the `^\S+@\S+\.[a-z]+$` pattern. The bare `Resources` probably binds to something other than the project's generated class, perhaps a type reachable through the `Pos.Loyalty.Core` or `Pos.Windows` imports. I don't want to depend on which one wins, so I qualify every use as `Properties.Resources`. I prefer that over a using alias, because an alias would hide the same ambiguity again.

The same fix goes into the other Fenletec2 validation file (`PhoneNumberNumericOnly`, `InvalidPhoneNumber`). It also goes into Beanstalk's `PleaseSelectAnAccount`, `PleaseEnterSearchValue` and the `ContactingLoyaltyProcessor` wait text. Other files probably need the same sweep. I also add `using System.Linq` here, probably because code elsewhere in this file relies on LINQ extensions; that needs a check. The validation logic stays as it is. A test should drive each branch and assert the exact resource string shown: both fields empty, a phone with letters, 7 digits and 12 digits, and an email with an uppercase top-level domain.